Looking up a local user's details returns wrong or garbled information. The full name, comment and other fields can come back empty or swapped, and the user's SID is not the real one. Sometimes it is random bytes or the wrong length, which can break anything that identifies the account by SID. The lookup should return the user's real name, full name, comments and other properties, and a SID that matches the account exactly, whatever its length. Callers depend on this to match local users reliably, so it has to be correct on every machine.

The lookup calls NetUserGetInfo at level 11 and marshals the buffer into UserDetailsNative with Marshal.PtrToStructure. Level 11 does not carry the user's SID, and the struct does not follow any one USER_INFO layout. Its field order puts FullName, Comment and UserComment near the top. It treats Parameters and Workstations as uints when they are strings. It also has a SidPointer slot followed by a Reserved field. Reading that buffer through this struct shifts every field after the first few. SidPointer ends up pointing at whatever happens to sit at that offset, and the UserDetails constructor then copies a fixed 21 bytes from it. Even with a valid pointer, 21 bytes is not the size of a real local user SID, because SID length depends on the number of subauthorities.

The level that actually returns the SID is USER_INFO_4. I'm redeclaring UserDetailsNative to match that layout field by field in the documented order, and switching the call to level 4. I keep the existing field names (Name, FullName, Comment, UserComment, HomeDirectory, ScriptPath, Profile, LogonServer and the rest) so the constructor's setters keep working unchanged. Pointer-sized members such as the logon-hours pointer have to be IntPtr, and string members need the LPWStr marshalling, or the offsets on 64-bit will drift again. I considered patching the existing struct by removing Reserved or reordering a few fields, but it matches no real level, so that would only move the errors around.

For the SID, I'm building a SecurityIdentifier from SidPointer and sizing the byte array from its BinaryLength before calling GetBinaryForm. Any SID length then works without copying a guessed number of bytes. PtrToStructure copies the strings out, and the SID is converted inside the constructor, so this probably all finishes before the finally block releases the native buffer. I still need to check that ordering and that the finally frees the buffer with NetApiBufferFree. A null SidPointer would make SecurityIdentifier throw. Level 4 should always fill it in, but it's worth keeping in mind.

A test should look up a known local account and check two things. Its SID bytes must equal the SID obtained independently, for example by translating the account name. FullName and Comment must match the values set on the account. A second check on a different account confirms the fields are not shifted.